Uninstalling does not finish when the DalneNex tray app is running and holding one of its own files open. The uninstaller should end the tray app itself, as it is meant to do for the local server, and then remove the folders. Two smaller faults need fixing as well. Showing the "please wait" dialog a second time leaves the first one open after the shower is disposed. Extracting a bundled zip fails when another reader already has the zip open for reading. Each of these can leave a user stuck or with an install half removed, so all three need tests.

The uninstall test today starts the uninstaller as its own process under mono, with a private HOME, and checks that it exits cleanly, that the app, uninstaller, Revit and AutoCAD folders are gone, and that telemetry was sent. Its header comment says nothing holds the files open. That is the easy case. In the file-in-use loop, the uninstaller asks the user to close apps only when neither the local server nor the tray app is among the holders, and stops when there are none. When one of those two is present, nothing happens and the loop goes round again, so it probably spins forever. The old comment about deleting the local server describes something the code never does.

The fix in the uninstaller keeps the list of Process objects next to the display names. When the local server or tray app is among them, it kills those processes, waits for them, and checks again. If another app holds files too, the next pass asks the user about that one, which is how the new comment puts it. I also make the RestartManager wrapper iterate only the first pnProcInfo entries of rgAffectedApps rather than the whole buffer. Unfilled slots would probably resolve to empty entries, and although Id 0 is already filtered out, counting only what was returned is clearer. Separately, the Costura resolver compares Flags with == against Retargetable, which fails as soon as any other flag is set. I test it as a bit flag instead.

To test the tray case, I need a real process whose name matches the tray app and that holds its own file open. I copy /bin/sh to SystemTray.exe in the tray folder and run it with a script that opens "$0" on a descriptor, prints "open", and then blocks on read. Reading that line first guarantees the file is held before the uninstaller starts. Afterwards I assert the holder has exited within 10000 ms, which proves the uninstaller ended it rather than leaving it running. The existing folder checks then show that removal went on. Whether the process name resolves to SystemTray on this platform probably depends on how mono reports a copied shell. I still need to confirm that when I run it.

For the dialog, Show starts a new UI thread and overwrites UIThread without ending the earlier one, so Dispose only ends the latest. The fix calls KillUIThread before creating the new thread. The test reaches InstallDlgShower and its non-public UIThread through reflection. It calls Show, keeps the first thread, calls Show again, and disposes. Then it joins the first thread with a 10000 ms limit. If the join times out, the test aborts the thread before failing, so a stuck message loop does not hang the test run.

For the zip, UnzipZIPFile opens the file beside the executing assembly with FileMode.Open. That defaults to read-write access, which conflicts with a reader that allows sharing for reading only. The method only reads, so I ask for FileAccess.Read. The test has to put the zip next to the assembly, because the method combines appPath with the name. I give it a unique name taken from the scratch folder and delete it in a finally block. I hold it with File.OpenRead while extracting, then assert the extracted text.

The class comment changes to say that only the tray app holds a file, and that the uninstaller ends it. I add the needed usings for compression, reflection and threading.